Solving the design's clocks today only computes each clock's divider, period and accuracy. It never checks the design rules afterwards. Messages from an earlier solve also linger. After each solve, the design-rule results should be fresh, so users see problems that match the current clock setup.

SolveClocks builds a graph of clocks keyed by the clock each one runs from and solves them in source-first order. Clocks with a missing source, or with a source chain that loops back, get an error instead. Nothing clears NoticeSet first, so notices from an earlier solve can pile up next to the new ones. No design rule is checked here either. I want the method to purge the notice set at the start. Once solving is done, it should run each clock's CheckDRCs in the same order, and only for clocks that are not in the unsolvable set and have no error under their Id. Then it calls the model-wide CheckDRCs once. Both get the info from GetElabInfo.

Checking a clock that failed to solve would pile meaningless rule errors on top of the real one, so those clocks are skipped. I can't run the checks inside the solve loop, because the model-wide check needs every clock settled first. GetElabInfo probably reads the device's IP blocks and hardware die. That is why the test device now exposes real blocks and returns itself as HardwareDie instead of null. Tests should pin down that old messages are gone after a re-solve and that an unsolvable clock gets no DRC messages. They should also check that the model-level check still runs.